The DB2 statement classes and their pretty-printer companions hang their metaclass objects off base metaclass types and singleton fields whose names (alz, imz, amc, inc, wu, hxx) say nothing about what they are. Anyone reading or extending the DB2 statement support cannot tell from a declaration which base a metaclass derives from or what its parent link points to. I want these base metaclass types and their singleton instances to carry descriptive names across the whole DB2 statement area. Parsing and formatting behaviour, and the parent chain each metaclass registers under, must not change.

Every DB2 statement type here follows the same pattern. It has a nested class-reference object that derives from one of three base metaclasses: TCustomDb2Stmt.alz for the statement classes without an underscore prefix, _TDb2CustomStmt.amc for the underscore-prefixed node classes, and TCustomPP.wu for the pretty-printer classes. Its constructor records the instance type handle and then sets FClassParent to the matching base singleton, alz.imz, amc.inc or wu.hxx. TDb2ReturnStmtClass, _TDb2ReturnStmtClass, TDb2ReturnStmtPPClass, the dynamic compound statement trio, the VALUES INTO pair and _TDb2DummyStmtClass all look like this. The same shape appears in the return-codes declaration, condition declaration, create trigger, trigger action, fetch cursor and FOR statement metaclasses.

The code works, so this is about readability. The base type names and the singleton field names are opaque, and it is unclear why they are spelled that way. A reader looking at "FClassParent = TCustomDb2Stmt.alz.imz" has to go to the base class to learn that imz is the one class-reference instance for the custom DB2 statement. That gets in the way whenever someone adds a new DB2 statement or checks that a metaclass is linked to the right parent.

I plan to rename in place. The three base metaclasses become TCustomDb2Stmt.TCustomDb2StmtClass, _TDb2CustomStmt._TDb2CustomStmtClass and TCustomPP.CustomPPMeta. Their singleton fields become Instance, Instance and CustomPPClass. That matches the convention the derived classes already follow, since they expose their own singleton as a static Instance. I could instead add a descriptively named subclass or a second static field pointing at the old one, but I don't want to. A subclass would be a different type, so FClassParent would no longer hold the object the registration chain expects. A second field would leave two names for one object. C# using-aliases are per file and would not help readers of the declarations. A straight rename keeps identity: FClassParent still refers to the very same singleton, and only its name changes.

Scope is the main risk. The declarations of the three base metaclasses and their singleton fields have to be renamed, and then every derived metaclass in the project has to be updated in both places: the base list and the FClassParent assignment. Some files use fully qualified forms such as gudusoft.gsqlparser.TCustomDb2Stmt.alz.imz, so a search for the short form alone would miss them. Files using MetaClass or ClassRef as the nested name need the same treatment as the ones using the *Class naming. I'm leaving the factory override names such as __n44d8890f883820620ec58307, the static constructors and the instance type handles alone. Anything that looks types up by name through reflection or strings probably still needs a check, since a rename there would fail silently instead of at compile time.

Static initialisation order deserves a thought. Each derived constructor reads the base singleton, so that singleton must be set up first. The rename does not touch how or when it is created, so the ordering should behave exactly as today.

The first check is that the project compiles with no remaining reference to the old names. Beyond that, a test should pin down that the parent chain is intact. For example, TDb2ReturnStmtClass.Instance's FClassParent should be the same object as TCustomDb2Stmt.TCustomDb2StmtClass.Instance, and the PP and underscore variants should point to their own new singletons. A round-trip parse and format of DB2 RETURN, dynamic compound, VALUES INTO, FETCH and FOR statements should give unchanged output.